Paths that use forward slashes, or a mix of forward slashes and backslashes, are handled badly in the redaction form and in the helpers that pull a batch folder and file name out of a path. With such a path, the status bar shows the wrong batch or TIFF name, the browse step cannot work out the folder of a chosen multipage TIFF, and the "batch*file" keys come out wrong or empty. Either separator should be accepted everywhere a path is split, so that these paths behave exactly like backslash paths.

The status-bar code that fills tsslBatchNameD, and BatchFlName, split the path on the backslash character only and then index from the end. The browse handler drops the file name from a selected .tif by calling LastIndexOf("\"). If the path uses "/", the split returns one segment, and Length - 2 becomes -1. The catch only logs the error, and BatchFlName returns "". LastIndexOf returns -1, so Substring(0, -1) throws. A mixed path is worse because it gives the wrong result with no error: the segment chosen as the batch can hold several folder names joined by "/", or be some higher folder. The cause is the same in every place: only "\" is treated as a separator.

The fix I plan is to split on both "\"c and "/"c, and to use LastIndexOfAny over both characters wherever the last separator is searched for. Switching to Path.GetFileName or GetDirectoryName is an option, but they throw on some characters that these paths may carry, and they would change what the surrounding index arithmetic expects. Keeping the current split-and-index shape keeps the behaviour identical for plain backslash paths. A path with no separator still reaches index -1 and is logged and returns "" as before, and I will update the doc comment to say "separator". The same change is needed in the conversion classes, in modCommon's batch helpers and in the other browse handler that uses Chr(92), so I will check every Split("\") and LastIndexOf("\") call in the project.

A test should check that "C:/scan/Batch01/doc.tif" and "C:\scan/Batch01\doc.tif" both give "Batch01*doc.tif" from BatchFlName, that backslash input is unchanged, and that a bare file name still gives "".